The grid helper code in the Practice controls no longer compiles against the current shared Common library. Several of its enum members and calls have changed: the number style and implied-decimal names, how images are loaded, and editor assignment. Some type names are also now ambiguous. The file needs to build again without changing what users see. Hours and numeric column totals should still format with the column's scale. Currency calculator drop-downs should keep their money-style decimals. Boolean columns should still show the check image. Group-by rows should still show their section labels.

Today the hash helpers AddColumnHashHours and AddColumnHashNumeric build a NumberSummaryCalculator with TelveTro.Common.NumberStyle.Numeric and the column's Scale. SetColumnCalculatorCurrency passes ImpliedDecimalType.Currency. The check-image filter calls Loader.LoadImage("Checked") with only a name. The group-by layout assigns groupByColumnTextEditor straight to the column's EditorComponent. Each of these now fails against the shared library. The sibling files hit the same breakage and are being fixed the same way, with the extra ResourceLoader.ImageTypes.Default argument on LoadImage. So the cause is an API shift in Common, not a logic bug here.

I want the smallest fix that keeps behaviour. For number formatting, the member that replaces Numeric is NumberStyle.Number. For implied decimals, the replacement for Currency is Billing. I still need to confirm in Common that Billing carries the same two-decimal, money-style meaning, so the calculator drop-down doesn't quietly change precision. For the image, I pass ImageTypes.Default, as the other callers do. That keeps the same "Checked" resource rather than inventing a new image type. I could have pulled an overload or a helper into this file to hide the new parameter. But the other files pass the argument explicitly, and I'd rather stay consistent.

The EditorComponent assignment probably no longer resolves because the editor's type now converts to more than one target. An explicit cast to System.Windows.Forms.Control picks the one the grid column expects. That should be fine, since the text editor is a WinForms control; I should check this at runtime. ButtonDisplayStyle probably now exists in more than one imported namespace, so I add an alias pinning it to the UltraWinGrid version the grid code means. The TelveTro.Common.Images import probably either no longer matches anything this file uses or clashes with the Practice Images loader. Dropping it keeps the image calls pointing at TelveTro.Practice.Images.Loader, which they already name in full.

For edge cases, the Lazy<Image> for the check mark still loads only on first use. If the resource lookup with the type argument fails, it will show up there and not at startup. The hours and numeric helpers stay identical to each other. The currency hash helper below them needs a look too, in case it references a renamed member I haven't touched yet. Other callers of SetColumnCalculator in the project may also pass ImpliedDecimalType.Currency and would need the same rename.

A test should pin down four things. A numeric or hours column's hash summary formats a value using the column's scale with plain number style. SetColumnCalculatorCurrency yields a calculator with the billing implied-decimal type. The boolean filter returns a non-null image for true. A group-by layout still attaches the text editor to the order column, so section labels render.